In the import wizard, pressing Enter in the folder path box should reload the listing for the typed folder. Instead, the dialog's default button takes the key, so it acts as if a file were chosen. Enter in the path box should only refresh the folder contents.

Right now edtPath has a KeyDown handler that checks for Enter, suppresses the key press and calls RefreshDirectoryContent. The form has an AcceptButton, though, and the dialog handles Enter through its dialog-key processing before the text box's KeyDown ever fires. So the handler probably never runs, and Enter triggers the accept action. Suppressing the key inside KeyDown is too late to stop that.

I'll override ProcessDialogKey on the form. When keyData is exactly Keys.Enter and edtPath has focus, I call RefreshDirectoryContent and return true. Every other case goes to the base implementation, so Enter elsewhere still reaches the AcceptButton, and Escape and Tab keep working. Because the check compares keyData for equality, Shift+Enter or Ctrl+Enter in the box still fall through. The KeyDown handler and its wiring in the designer code go away. edtSearch_KeyDown may have the same problem with Enter, and I still need to look at it. A test should press Enter with focus in edtPath and check that the listing refreshes and the dialog stays open. It should also press Enter with focus elsewhere and check that the accept button still fires.